The `EjecutarAsync` overrides on the `WiaHerramienta` tools each name their returned tuple elements differently. In the same file, `WiaBuscarArticulos` and `WiaVerArticulo` use `Result`/`Politica`. Other tools use `Resultado`/`Detalle` or `Resultado`/`Diagnostico`. These names don't match across the hierarchy, so the overrides should share one consistent signature.

Today `WiaBuscarArticulos.EjecutarAsync` and `WiaVerArticulo.EjecutarAsync` return `Task<(ToolResult Result, string? Politica)>`. Sibling tools declare the same override with different element names: `Resultado`/`Detalle` in `WiaCarrito`, `WiaConfirmarPedido`, `WiaDeLaCuenta` and `WiaMandarComprobante`, and `Resultado`/`Diagnostico` in `WiaMandarFotos` and `WiaOfertas`. Tuple element names are only metadata, but when an override renames the base's elements the compiler probably warns about it. The inconsistency also makes callers' member access depend on which type they hold.

I could rename everything to match one particular vocabulary, but I still need to check what the base `WiaHerramienta` declares. The simplest consistent form is to drop the element names from every override and write `Task<(ToolResult, string?)>`. That always matches the base signature without repeating or contradicting its names. The method bodies build the tuples positionally, so they should need no edits. I should still look for any caller that reads `.Result` or `.Politica` off the returned tuple. A build with warnings treated as errors is the main check. Behaviour does not change, so existing tool tests should pass as they are.